When the main server reports that market information is available, the status indicator shows it as red with the "unknown status" text, even though the connection is working. It should look exactly like a connected server: same text and colour, including the delayed state.

In both `StatusToString` and `StatusToInformationType`, `MainServerStatus.Connected` has its own branch. That branch asks `ProviderStatus.IsDelayed(delayInSecond)` for the text, and uses the caller's delay flag to choose yellow over green. `MarketInformationAvailable` has no case of its own, so it falls through to the unlisted path. The tests show that path gives red and ":ServerStatusUnknownStatus". Yet this status means the server is connected and already delivering data, so it should read as connected. I stack `MarketInformationAvailable` onto the existing `Connected` case label in both switches rather than writing a separate branch. That keeps the lateness check in one place, so the two statuses cannot drift apart.

The tests use `ReceivedSymbols` as the example of an unlisted status. Because other parts of the enum change alongside this, that example probably no longer fits and needs a look. I switch it to `ActionNeeded`, which still falls through to red and the unknown-status text. The tests should also assert that `MarketInformationAvailable` gives the same results as `Connected`: the same colour with the delay flag set and unset, and the same text on each side of the delay boundary.